When a command sends a message to another user in the tabbed chat view, the message goes to whatever tab is currently active, not the target user's tab. The lines typed afterward land in the wrong chat as well. The target chat should become active first, both when a message is sent and when none is, so that the message and the following input reach the intended conversation.

Right now this branch resolves CHAT_FORM for toUser.Key. If msg and CHAT_FORM are both present it calls CHAT_FORM.Send(msg) and ScrollToBottom, and only after that calls SetActiveChatWindow(toUser.Key). In the tabbed view CHAT_FORM comes from ICHAT_TABS.GetChatForm, and that form probably sends to its currently active tab. The send therefore happens before the target is selected, and nothing ever switches the form's tab itself. So the message, and possibly later typing, go to some other conversation.

I will move the activation ahead of the send. After that I will also switch the tab when CHAT_FORM exists and IsActiveChatTab(toUser.Key) is false, calling ActiveChatTab(toUser.Key). I keep the IsActiveChatTab guard so an already-active tab is not reselected needlessly. Both steps run even when msg is Nothing, which keeps the "activate even without a message" behavior. CHAT_FORM can be Nothing, so the null check matters. I still need to check what Send does with the active tab. A test should send to a non-active user in tabbed mode and confirm that the message and the next typed line land in that user's tab.